When a unit's continuous-hurt state is interrupted by a move to another state, the position shake it started on the unit's visual keeps running until its timer runs out. This leaves the visual jittering under the next state. An interrupted hurt should stop its shake right away, so the following state starts from a steady visual.

When SHurtContinuous is entered, it sets Visual.SyncToController to false and calls DOShakePosition on the visual's transform for ContinuousTime. It also releases the continuous effect. The tween that DOShakePosition returns is thrown away. SSInterruptedExit only calls DoExit, so nothing can reach the running shake when another state takes over. The tween keeps moving the visual transform for the rest of ContinuousTime, fighting whatever the new state does with the visual.

I'll store the returned Tweener in a protected field and call Kill on it in SSInterruptedExit before DoExit. Killing it by transform target with DOTween's DOKill would also work, but it could stop other tweens on that transform. Holding the reference keeps the stop aimed at this shake alone. Kill on a tween that has already finished should be harmless, and the field is always set on entry. The normal timed exit probably needs no change, though it is worth a check. A test should interrupt the hurt mid-shake and assert the visual stops moving at once.